Charges bought for a general's ability in the ability buy window do not last. They count in the current session, but after the game is started again the ability is back to its default number of uses, so the purchase is lost. Bought charges should be kept in the player's save and still be available in battle after a restart.

Right now add_charges gets the BaseAbility through GeneralDictionary.genDictAcc.get_general_data and raises its abilityUseLimit by curAbilityCount. That object belongs to the general's game content, not to the player. When the content is built again after a restart, the limit goes back to its default. SavePlayerData runs after the purchase, but nothing about the charges is in what it writes. The fix is to store the charges with the player's general in UserData.generals, saved and loaded with the deck list, and have GeneralDictionary apply them when it hands out a general's data. I store the resulting total, not the amount just bought, so applying it twice can't add it twice.

Entries are keyed by abilityID, not by curAbilityRef, so they still match if the ability list changes order. Buying the same ability again replaces its entry, so there are no duplicates. A general not loaded from a save has no list, so it can be null and I create it when needed. GeneralData is probably a value type, so after changing it I write it back into UserData.generals. A test should buy charges with both currency and cores, then reload an empty save and restart. It should check that the general's ability and the battle's AbilityUseCtr both show the bought count.